Once a document has been encrypted, the send command stays disabled in the navigation nodes, so an encrypted document can never actually be sent. Sending should be available for any selected document, so it can finish the workflow and reach "Принят".

Right now the "fns:SendDoc" command is registered for the signed, drafts and outgoing nodes. Its enable check requires a selected document whose State is not "К отправке". The comment frames this as refusing only documents already queued. But encryption probably moves a document into exactly that state. The command array in the tests goes dark for send right after "fns:Encryption", which points the same way. So the one document that is ready to go is the one that can't be sent. I'll reduce the predicate to just requiring a SelectedDocument and rely on the send handler to run only the stages the current state still needs. That handler still needs a look to confirm it skips signing and encryption that are already done, rather than repeating them. Special-casing another state would only move the gap.

The test should cover the full path. Send becomes enabled after encryption. Sending ends in "Принят", and the document stays the row bound in the grid. The history reads Импортирован, Подписан, Зашифрован, Отправлен once each, with no duplicated stages.